When a thumbnail is refreshed through UpdateThumbnail with new alert data, its tooltip shows the new caption and description, but the border colour is still worked out from the alert info the thumbnail held before. A closed alert, or one whose severity changed, can end up with a stale border. The border should follow the alert info that was passed in.

UpdateThumbnail takes a thumbnail and an IAlertInfo. It sets the tooltip from the alertInfo argument, then calls setBorderColorBySeverity(thumbnail). That helper reads thumbnail.AlertInfo for both the State.Closed check and the Severity switch. Nothing shown updates thumbnail.AlertInfo before that call, so the border probably comes from the old alert. If the old alert was not closed, the helper returns early and leaves the border as it was, even when the new alert is closed. If it was closed, the colour comes from the old severity.

My plan is to add an overload of setBorderColorBySeverity that takes the alert info explicitly and uses it for the Closed check and the severity switch. The existing one-argument helper then forwards thumbnail.AlertInfo, so other callers keep their behaviour without edits; I still want to check who else calls it. I prefer this over assigning alertInfo onto the thumbnail inside UpdateThumbnail, because that would change the thumbnail's state beyond what the method does today. A test should call UpdateThumbnail with a thumbnail holding an open alert and a closed Warning alertInfo, and expect an orange border. Unlisted severities should still fall back to dark gray.